The map-loading test breaks because it still reads the base's turrets from a list on GameBase. Turrets are now tracked in a central turret manager. The test should check the base's loadout against the turrets registered there, so it keeps guarding the loadout.

The test loads the base loadout from content and expects the turret types "GameTurretPlayerShotgun" and "GameTurretBaseDebrisBeam". It then compares those type names against GameBase.Instance.TurretList. Since the other code changes, turrets are apparently registered with GameTurretManager.Instance, and each one has a Host. So the list on the base is probably gone or no longer filled, and the assertion no longer compiles or no longer holds.

I'll query GameTurretManager.Instance.TurretList and filter it to turrets whose Host is GameBase.Instance. The manager may also hold turrets attached to other hosts, such as the player, and the comparison is about the base only. Assert.Equal on sequences is order-sensitive. The test therefore depends on the manager keeping the base turrets in loadout order, and that is worth confirming in the manager code. I'll keep the projection to GetType().Name and the ToList inside game.Do so the read still happens on the game thread.